In the presence record dialog, changing the presence date updates the day's visit count, but the check-in and check-out status icons and states stay as they were for the old date. They can then show a stale validity until someone touches the other pickers. Changing the date should refresh these states for every picker that is currently showing a date.

Today DatePicker_ValueChanged only recounts the member's records on the chosen date through PresenceRecord.CountByMemberOnDate and shows the count plus one in quotaValueLabel. checkInState, checkOutState and their icons are only updated by CheckInPicker_ValueChanged and CheckOutPicker_ValueChanged. Those states depend on the presence date, so moving the date leaves them stale.

The simplest fix is to call the existing picker handlers from the date handler instead of copying their logic. That keeps a single place that computes each state. A picker whose Format is Custom is probably the blank, empty state, so I only re-run a handler when its picker is not in Custom format. Otherwise a hidden value would get judged and could flip its state. The calls go inside the existing try, so any failure follows the same catch. The sibling form needs the same for its subscription and insurance end dates, and the header comments here need to describe the new behaviour. A test should change the date across a check-in or check-out value and confirm the state flips. It should also confirm that a blank picker keeps its state.